The TCP client that reads UHLL messages from the server is unreliable. A frame whose bytes arrive in more than one TCP segment is treated as complete when it is not, and the client loses sync with the server. A field that fails to read partway through a message still lets a half-built message through. Each reconnect attempt also leaves the old socket open. The client should read every message in full, reject any message it cannot read completely, and reconnect cleanly.

The read helper calls _networkStream.Read once for the requested length and fails only when that call returns 0. TCP may return fewer bytes than asked for, so a short read leaves part of data unfilled. The LRC is then computed over that partial buffer, and the rest of the frame stays in the stream, where the next read picks it up. The two-byte read that sets servDisconnect has the same fault: it flags a disconnect only on 0, so one returned byte passes as a full header. In the message-parsing loop, a failed ReadBytes does a break, which exits the loop and skips the clear failure signal that the other error paths send with return false. In the reconnect branch, _clientSocket is replaced with a new Socket without closing the old one, so every retry leaks a handle.

For the data read I loop until the buffer is full and return false when Read returns 0. For the two-byte read I issue one more single-byte read when the first call returns 1, and count it as a disconnect if the total is still short. In the parser, a failed ReadBytes returns false, the same as the existing error exits. Before building the new socket I close the old one. I still need to check that _clientSocket is never null when that branch runs. Tests should feed a stream that returns one byte per read and check that the message list and LRC come out correct, and that a stream ending partway through a field makes parsing return false.